In the loop that rasterises each PDF page and writes it back as an image page, the page size variables are named `pw2` and `ph`. `pw2` sits right next to the writer `pw`, so the code is easy to misread. Rename them to clear names and leave behaviour untouched.

Right now each page is rendered through `doc.Render(i, 150f, out pw2, out ph)`. The two out values are then passed to `pw.AddImagePage` twice, once as the page size and once as the drawn rectangle starting at 0, 0. The trouble is that `pw` is the `SimplePdfWriter` and `pw2` is a page width. The names look like they belong together and invite mistakes, for example swapping `pw2` for `pw` or mixing up which value is width and which is height.

I'll rename them to `pageW` and `pageH`. These are plain locals inside the loop, so the rename touches only the declaration, the `Render` call and the `AddImagePage` arguments. The argument order stays the same, so the output doesn't change. The same clean-up of unclear names is happening elsewhere, for example `gateBlocked` becomes `officeMissing` and `ext2` becomes `format`. No new test is needed. Existing output for a multi-page PDF should stay identical, with page sizes kept.